Dialog handlers and browser forms each use their own names for the same detail-dialog outcomes, so the shared result type is inconsistent and hard to follow. All callers should agree on one common set of outcome names, and this browser's handling of dialog results must keep refreshing the grid correctly.

Today this form switches on the dialog result using Add, Modify and Copy. Each branch suspends the grid layout, calls Refill and then positions the selection differently. After Add, the selection is reset to zero. After Modify, SetPrimaryKey restores the current key. After Copy, the selection moves to the record the dialog reports. The shared RecResults type is being reduced to one vocabulary. Other handlers now return Deleted, Changed, Success, Cancelled and NoRights, so these old member names will stop compiling here.

I am keying each branch to the behaviour it performs, not to its old label, so the three bodies stay as they are. The reset-to-zero branch fits a deleted record and becomes Deleted. The keep-key branch becomes Changed. The move-to-new-record branch becomes Success, which matches how the withholding and product price browsers map their reload cases. The existing comments still talk about "an add" and "a copy", and they probably need a look. Other users of RecResults must be updated the same way. A test should check that each result selects the intended refill and selection behaviour, and that any other result leaves the grid alone.